The Initialize-* model cmdlets, such as Initialize-SecurityFeatures, take parameters like Description, DisplayName, Features, Tags, Id and Revision, but the object they return does not carry those values. The output is a default instance, and that is also what gets validated. Values supplied on the command line should appear on the returned object, and validation should check what the user actually asked for. The cmdlets should also be declared with the correct PowerShell verb class for Initialize.

In the SecurityFeatures cmdlet's processing method, I construct a new SecurityFeatures, cast it to Resource, and call Validate on it. The bound parameters never reach that object. Every parameter has a `_XSpecified` flag next to it: Description, Self, DisplayName, Features, Children, Tags, ResourceType, Revision and Id. Nothing reads those flags while building the result. So the cmdlet emits an empty object, and validation runs against defaults instead of the user's input. The sibling cmdlets have the same gap: ClusterSecurityConfiguration, SegmentSecurityFeatures, SiteSecuritySetting and EnforcementPoint. I'll give each one its own set of fields, for example Cluster, AirGapped, AutoEnforce and ConnectionInfo. The attribute also uses VerbsCommon.Initialize, while Initialize belongs to VerbsData, so I'm switching it there.

I assign each property only when its flag is set, rather than copying every parameter unconditionally. That leaves unspecified properties at the model's defaults, so an omitted parameter is not explicitly set to null. That likely matters for how the object serializes and for partial updates. The assignments must come before Validate so the checks see the real values. In SegmentSecurityFeatures the comment that says validation sees the object "as constructed on the line above" needs rewording. I'll drop the unused OpenApi usings there too. Tests should confirm three things: each supplied parameter appears on the output, an omitted parameter leaves its property at the default, and validation sees supplied values such as Features.